The history screen test checks the list rows, the cartridge grid and the disabled Read button once data has loaded, but nothing confirms the last-update label is filled in. A regression that leaves it blank would go unnoticed, so the test should cover it.

This test opens the history screen with seeded data, reads private controls through ProgramStart.Field, and asserts on the ListView sub-items, the dgvCartridge cell values and that btnRead is disabled. The lblLastUpdate label is populated during the same load. Probably its text is set there, but no assertion guards it, so a refactor that drops or breaks that assignment would pass.

I am adding one assertion in the block that checks the loaded state, before the "delivered while the screen is open" section. The label presumably carries a timestamp, and I do not want the test to depend on the clock or on the date format. So I only pin the "Last updated: " prefix with Assert.StartsWith rather than an exact equality. It reuses the same field-access helper, typed as Label, and needs no change to production code.